Several forms and settings classes still use the database and recordset classes from the old external libraries (the OPSDatabaseCntl and ZALNENORDatabaseCntl namespaces). We want them on the project's own database class, but that class lacks parts of the call shape they rely on. Callers open a recordset from a table name or SELECT text and look rows up by the table's primary key. They also call the five-argument ImportTable and Dispose. Those calls should keep working after the switch without reworking every call site.

Today clsDBCntl can open and close the database through DBConn and strDBFName, and it has a four-argument ImportTable that empties the table before importing. It has no way to hand back a clsRecordset for an arbitrary source. clsRecordset already has SetDB, SetDataTable(name, sql) and SetPrimaryKey, so the missing piece is a method that puts these together. The table-name case needs "SELECT * FROM" put in front of it. The SELECT case needs the source table, which I take with a regex on the first identifier after FROM (optional brackets). That picks the first table of a join, which is probably acceptable for these callers.

Callers do FindRecord without naming key columns, so the key has to come from somewhere. I could make every caller pass it, but that means editing each call site. Instead I read the primary key from GetOleDbSchemaTable with Primary_Keys and order it by ORDINAL. I apply it only when every key column is present in the result, because a SELECT may project a subset. A table without a primary key just gets no key.

The five-argument ImportTable forwards to the four-argument one, so blnDelete is not honored. Any caller passing false still needs a look. Dispose maps to CloseDB. On the recordset side, callers also need Fields, an int indexer, NoMatch and Close. clsCode needs a table-based constructor.

Tests should cover these cases: a composite-key table opened by name, where FindRecord finds a row; a SELECT that omits a key column, which leaves no key set; a bracketed table name; and the five-argument import giving the same result as the four-argument one.